Opening certain ration card applications in the FIC module crashes the view. When the loaded component has no transaction with reason 1, the code that looks up that transaction's ration card id throws a null reference. The rest of the screen never finishes loading: the closed-header re-edit check and the acknowledgement printing are never reached. This happens in two places in the view model where the ration card component is bound. The screen should load normally in this case. Only the surrender-related person-grid read-only decision, which needs that transaction, should be left out.

In both load paths the view model fills the ration card user control: grid, application summary and address details. It then calls FirstOrDefault on objdbmldbmlTransactionView with ReasonId == 1 and reads RationCardId straight off the result into intRationCardId. That id is passed to CommonFunctions.AllowUpdatePersonDetails along with intBusinessProcessId, and a true result makes the person grid read-only through PersonGridReadOnlyForSurrender. The existing comment already says it: FirstOrDefault returns null when no such transaction exists, and dereferencing it throws. Everything after that line never runs, including the RCHeaderStatusId comparison against the closed status.

I want to keep the lookup but hold the transaction itself and test it for null before asking AllowUpdatePersonDetails, folding both into one condition. If there is no reason-1 transaction, the grid simply isn't made read-only. I could instead call First and catch the exception, or fall back to a default id such as 0. Both feel worse. An exception used for control flow hides the intent, and a made-up id would send a meaningless value into AllowUpdatePersonDetails, whose behaviour for it is unclear. Skipping the check matches the meaning: the surrender restriction is tied to that transaction existing. Both copies of the code get the same fix, and their comments should now say the check is skipped rather than that it throws.

Edge cases: if several reason-1 transactions exist, FirstOrDefault still takes the first, as it does now. A null objdbmldbmlTransactionView collection itself would still throw, and this fix doesn't cover that; it's worth a look whether the service can return one. Tests should load a component with no reason-1 transaction and confirm the view loads, the grid stays editable and the closed-header logic still runs. They should also confirm that when the transaction exists and AllowUpdatePersonDetails returns true, the grid is still made read-only.